The core library's container for route geometry, laying kinds, laying spans, trench inputs and the trench planner has been renamed. The AutoCAD-side cable layout code still refers to it by its old name, `CoreLabels`, so the Acad project no longer builds against the current core. Every reference in the layout code should point at the renamed container, and the laying, shared-trench and segment logic must behave exactly as before. The aim is to get the plugin compiling again, with no drift in the trench plans it produces.

This file builds each line's layout. It resolves laying marks into spans, keeping closed marks apart as plain ranges. It finds where a line runs along a drawn trench, splits the line into pieces, merges short stray earth pieces, and then builds the trench inputs for the planner. Almost every step reaches into the core through `CoreLabels`. That covers `LayingKinds.Closed`, `LayingKinds.Street` and `LayingKinds.InEarth`, `LayingSpan.Resolve`, `LayingSpan` itself, `RouteGeometry.Length`, `RunsNear`, `Closest` and `PointAt`, `TrenchInput`, and `TrenchPlanner.Segments`. The `ApplyZonesTo` local function also takes a `CoreLabels.TrenchInput` parameter.

The core now exposes these members under `Ixdavel.Core.Kl`. The old name no longer resolves, so none of those references compile. This is purely a naming problem. Nothing about the algorithms needs to change.

I could add an alias at the top of the file, such as `CoreLabels = Ixdavel.Core.Kl`, and leave the body alone. That would keep the stale name alive in one file while the others move on. The sibling files in this project are being switched to the fully qualified `Ixdavel.Core.Kl` form. Two keep only a `RoutePoint` alias pointed at `Ixdavel.Core.Kl.RoutePoint`. Writing `Ixdavel.Core.Kl` out in full here matches them. It also keeps a two-letter name like `Kl` from colliding with anything local to the Acad namespace, and leaves nothing to rename twice. A bare `Kl.` after `using Ixdavel.Core;` would probably work too, but fully qualified is unambiguous.

The risk is touching a call while retyping it, so I need to be careful. Every argument has to stay identical. The exact-axis search keeps `RunsNear(tPts, lay.Points, AxisTolM, 0.5, 0.25)`, and the wider search keeps `RunsNear(tPts, lay.Points, 2, 0.5, 0.25)`. The `.Item1`/`.Item2` uses of `Closest` and the `lenScale` multiplication stay as they are. So does the fallback `LayingSpan` covering `kns[i]` to `kns[i + 1]` for pieces outside every span. The `InEarth` negations need particular care, including the precedence in the neighbour check `lf != null && InEarth(...) || lt != null && InEarth(...)`. So do the `Closed` equality and inequality filters that split marks between `closedRanges` and the resolver. Names that do not come from the core stay untouched: `StringTable.agV()`, `StringTable.Cfi()`, `HandleOf` and `OccupancyOf`.

Other Acad files need the same change. These include the parallel-gap check that uses `RunsNear`, `PairSpacing.WallGapM` and the `NearRun` field type, the trench-follow and axis-transfer code with `AxisLay` and the `RoutePoint` aliases, and the piece filter for pieces longer than 8.0 m. I should still search the whole project for any remaining `CoreLabels` reference, including in comments or partial class files I have not opened. One compile error left behind blocks the plugin just as much.

The first check is that the project builds with no `CoreLabels` left. Beyond that, a test should pin down that layouts are unchanged. On a sample plan it should compare piece boundaries, shared spans, the trench inputs' cables and no-tape zones, and the segments from `TrenchPlanner.Segments` before and after the rename. Cases worth covering are a closed passage inside a shared trench span, a street span with a positive `StreetDepthM`, and a short stray earth piece under 1 m.